The importance and status labels shown to users no longer match the values the app now tracks. Importance should read None, Want, Should and Must, and status should read Active, Completed, Pending, Canceled and Filed. Wrong or missing labels confuse anyone triaging items.

Right now ImportanceDescriptions holds three labels (Low, Normal, High) and StatusDescriptions holds six (Not Started, In Progress, Completed, Declined, Waiting, Postponed). These arrays are probably looked up by casting an Importances or Statuses value to an int index. So once those enums change, the text either misnames an item or runs past the end of the array. I'm replacing both arrays so that each label lines up with the new value at the same position: four importance labels and five status labels. I'm also adding a comment that states the indexing contract. Keeping parallel arrays is the smallest change and matches how AcceptanceDescriptions and OnMyPlateDescriptions already work. A switch or attribute lookup would mean touching every caller.

I still need to check that the enums themselves are reordered to match. I also need to check any stored data or UI lists that hold the old numeric values, such as Postponed or In Progress, and that those values are mapped to the new ones. A test should assert that each array's length equals its enum's value count, and that every enum value maps to the intended label.